The long dropdown list hands its item objects back to the shared object pool when it is cleared and when items scroll out of range at either end. The pool's method for taking back a whole game object probably goes by a different name now, so this list has to use it to keep building and recycling its rows.

There are three places in `DropDownLongListCompound` that call `_pool.CollectToPool` with an item's `gameObject`. The first is the reset path, which sets `selectedItemIndex` to -1 and empties `itemGoList` from the front. The other two are the trimming loops, which drop items from the head or tail of `itemGoList` and first call `SetSelected(false)` on any item whose `ListIndex` equals `selectedItemIndex`. Each of these calls should go to `CollectGameObjectToPool` on the same pool. I'd rather not keep an alias for the old name, because the pool probably names the game-object path explicitly to tell it apart from other ways of collecting. Nothing else changes: the deselect check, the `RemoveAt` order, and the final `Clear` all stay as they are.

I still need to check every other caller of the old name in the project and update them the same way, or the build will break elsewhere. A test should cover three things: a full reset returns every item to the pool, scrolling past either end recycles exactly the trimmed items, and an item that is selected when it is trimmed gets deselected before it goes back to the pool.